The tests built on a round with a dead villager are unreliable. The round can start at any hour, so when a test then moves the clock to nightfall, the game may read that jump as dawn and run its day-start handling. The round needs a known daytime start so that nightfall is only nightfall.

Today RoundWithADeath calls Game.Round(), which starts a round at whatever hour the lighting manager happens to be on. The tests that use this helper later push the clock to nightfall. If the round began at night, that jump probably crosses the day boundary, so the game sees a dawn. Its day-start logic then likely changes the state these tests inspect around the corpse and the killer. This is a problem of setup order, not of the features under test.

I'll add a small DayRound helper. It goes to Pregame, sets GameManager.LightingManager.TimeOfDay to 12, lets one frame run, and then switches to Play. RoundWithADeath uses it in place of Game.Round(). Setting the clock after Game.Round() would not work, because that move could itself be seen as a dawn mid-round. Setting the hour before Play means the round starts at noon. A test should check that moving to nightfall after this setup leaves the victim's death intact.